The movement-curve classes carry redundant casts: explicit float casts on values that are already float, and an "as IAnimatableDriver" on a parameter already of that type. They add noise, hint at type mismatches that do not exist, and are the kind of thing code analysis flags as unnecessary. Please tidy them away so the code reads plainly, with keyframe timing and tangent values unchanged.

In CurvedDriverMovementCurve, the two-keyframe conversion casts bezierCurve.Start.X, End.X, StartControl and EndControl to float before building frame numbers and tangents. As I understand BezierCurve, these coordinates are already float. The X values feed Mathf.RoundToInt, which only takes a float, so if they were double, dropping the cast would fail to compile rather than quietly change behaviour. Multiplying by parentTrack.parentClip.FPS then yields the same float as before, so the rounded frame index, the tangent Points, and the zero outer tangents all stay identical. I still want to confirm the X and Y types before touching them, so I don't hide a real narrowing conversion.

The same pattern shows up elsewhere, and I'll fix it in the same pass. MediaMovementCurve casts startTime and duration to float before multiplying by 1000f for Convert.ToInt64, which only holds if they are already float. DimensionalCurvedDriverMovementCurve uses "as IAnimatableDriver" on a parameter declared as IAnimatableDriver. I'm removing casts rather than changing types because nothing is meant to change at runtime. Existing tests on keyframe frame numbers and tangents should pass unchanged. A useful extra check would convert a known BezierCurve and assert the exact frame indices, so that any later change to the coordinate types shows up.